Two sibling blocks that lazily create the iron and lightning chain objects each declare a local GameObject named `obj`. Reusing this generic name makes the code hard to read and search, especially in a codebase full of `obj` fields. Give each local a descriptive name, with no change in behaviour.

Right now, when `_IronChain` is null, the code makes a GameObject called "IronObj", adds a `UEIronChain` component to it and calls `Begin(mParam)`. The check for `_LightChain` does the same with "LightObj" and `UELightningChain`. Both blocks keep their new object in a local named `obj`. That compiles fine because each one lives in its own if-block scope, but the name tells the reader nothing, and searching for `obj` turns up too many hits. The same kind of cleanup is going on in other places, such as `actionObj` in DlgQuickAction, where `obj.obj` was especially confusing.

I'm naming them `ironObj` and `lightObj` to match the names given to `NewGameObject`. The null checks, the components and the `Begin` calls stay as they are. Renaming the fields or merging the two blocks would change more than this needs. This is only a rename, so a test should just confirm that both chains are still created once and started with `mParam`.